The end-of-round tests drive the dialogs by sending handler names straight to scripts, such as "OnPopupClosed" to the dialog animator or "OnBtnContinueClicked" to the end screen. These calls pass even if the button the player would press is missing, hidden, or wired to the wrong handler. The level-up and unlock dialogs, the tournament end screen and the time-attack end screen should be exercised through the visible buttons a player taps, close, continue and share. A test should then fail when a button is absent, inactive, or no longer reaches the code it should trigger.

Today EndRoundTests calls SendMessage on the component that owns the handler. For the end-game dialogs it sends "OnPopupClosed" to the EndGameDialogAnimator, one call per dialog dismissed. For the end screens it sends "OnBtnShareFBClicked" and "OnBtnContinueClicked" to the script itself. This bypasses the buttons entirely. Nothing checks that a BtnClose exists on the level-up or unlock dialog, that it is active when the player would see it, or that its click reaches the animator.

In the non-chameleon test this gap is easy to see. It fires two "OnPopupClosed" messages back to back and only afterwards fetches the unlock dialog. So it never proves that the second dialog was on screen with a usable close button. I want each step to go through the dialog the player is looking at: close the level-up dialog from its own BtnClose, then fetch the unlock dialog and close that from its BtnClose.

I will use a small static helper, Tap(Component screen, string button). It looks up the named child under the screen's transform, asserts that the child is activeInHierarchy, and sends "OnClick" to it. "OnClick" is the message the UI layer probably delivers on a tap, and the test scenes now wire each button with a Tap(buttonParent, name, target, handler) call in the scene builders. The inactive check is the important edge. A button on a hidden dialog must make the test fail rather than silently succeed.

The lookup uses Transform.Find with a direct child name. That matters for the time-attack screen, where BtnContinue sits under endGameGroupButtons, not under the script's own object. There I pass end.endGameGroupButtons.transform as the screen. For the tournament end screen the buttons hang directly under the script's object. For the chameleon path, the unlock dialog's close button is registered both on the prefab and on UnlockDialogRoot. Tapping it three times in sequence, for level-up, unlock candy and unlock chameleon, should still step the animator to the chameleon view and finally deactivate it. The assertions on sprite names, labels, HeroBoneAnimation and the chameleon's "BUY" state stay as they are. They now verify that the real click path leads there.

This depends on the scene builders naming children "BtnClose", "BtnContinue" and "BtnShareFB". It also depends on RegisterEndGamePrefabs receiving the animator so the prefab close buttons can target it. The builder now runs after the animator is made rather than before. The social and play tests move to the same style with their own Tap overloads, so those need a look to keep them consistent. A shared helper on GameTest might be nicer eventually, but a static local helper keeps this file self-contained for now.

The tests should pin down a few things. Closing the level-up dialog hides it and shows the unlock dialog with the candy sprite and message. Closing again switches to the chameleon animation. Closing a third time deactivates the animator. The share button posts the score feed, and continue loads TouramentScene or StageScene as before. Host.Exceptions should stay empty throughout.